The hero's walk trail and death handling misbehave. Each time the room check runs, the walk-trail particle effect is torn down and rebuilt, even when the room's walk effect has not changed. Turning the hero's trails on or off throws an error when the current room has no walk effect. Also, a hit that takes the hero's lives below zero, rather than exactly to zero, never kills the hero, who stays alive with negative lives. A hero at zero can still take more hits. The trail should only be rebuilt when the room's effect changes, and any hit that brings lives to zero or below should kill the hero once.

In the room check, I compare `rootRoom.gfxWalk` with `walkTrail`. But `walkTrail` is probably the instance made from that prefab, not the prefab, so the two never match. The trail is then destroyed and made again on every pass. Comparing against the instance's own fields won't work, so I'll keep a private `walkTrailSource` holding the prefab the current trail came from. I set it right after destroying the old trail, so it follows the room's value even when that value is null. When the room has no `gfxWalk`, the condition still holds on every pass, but `Destroy` on a null trail does no harm. The same check still dereferences `rootRoom` before it tests `rootRoom != null`. That ordering needs a look, but I'm not changing it here.

Because a room may have no walk effect, `walkTrail` can be null. The enable/disable toggle sets `maxParticles` on its `ParticleSystem` without checking. I'll guard both branches with `if (walkTrail)` so only the `trail.time` part runs when there is no walk effect.

In `TakeDamage`, the early return only fires when `healthPoints < 0`, and death only fires when `healthPoints == 0`. Damage bigger than the remaining lives skips death entirely. A hero sitting at zero still blinks, shows damage text and drops below zero. I'll change both tests to `<= 0`. Then a hero at zero or below ignores further hits, and any hit reaching zero or below runs the death path once: it sets `isAlive` false, records the death, saves, and shows defeat. I'll also update the summary comment and the inline comment to match. Tests should check three things: overkill damage kills the hero; a second hit after death changes nothing; and a repeated room check with the same `gfxWalk` keeps the same trail instance.